On the Sessions page, a workstation name containing characters such as <, > or & is taken as markup instead of being shown as typed. The station type column should display the name literally, whatever characters it contains.

At line 215 of Sessions.aspx, the data-bound control gets its Text from ResourceHelper.LoadStationTypeName, passing the converted WorkstationType and the raw WorkstationName from Eval. Nothing encodes the name on the way in, and the control probably renders Text as-is, so markup characters in the name reach the page unescaped. I want to encode only the name, with HttpUtility.HtmlEncode, before it goes into the helper. Encoding the helper's whole result instead would also escape whatever the resource text contributes, and that text may carry intended formatting.

I need to confirm that LoadStationTypeName does not already encode its name argument, because that would give double-encoded output such as &amp;amp;. A DBNull name becomes an empty string through Convert.ToString, and HtmlEncode leaves that empty. The WorkstationType conversion stays as it is, so the comment about DBNull throwing still holds. A test should bind a name like "<b>A&B</b>" and check that it appears literally in the rendered cell, and that plain names look the same as before.